Opening the draft basic-menu list (frmHListSelGen) with a draft key that has no facility fails while it sets up the time-category combo. Such drafts should open normally, with the time categories treated as facility number 0.

The time-category branch (Timekbn / time_kbn) always applies a filter. It formats "M_施設時間.施設番号={0}" with prm_Key.sisetu as it is. When sisetu is Nothing or empty, which a draft without a school can have, the text comes out as "施設番号=" with no value. That is probably invalid SQL, so fncSetSelectCmb fails and the screen reports an error. The meal-type kinds skip their filter in a case like this. I don't want that here, because the comment says this filter is always applied. Dropping it would list every facility's times.

My fix is to wrap the value in Val. Val turns Nothing or an empty string into 0, so "no facility" means the same as facility 0 and the SQL stays valid. A numeric string such as "2250" still comes through as 2250.

A test should open frmHListSelGen with key.sisetu set to Nothing. It should assert three things: no messages are raised, the time combo lists only "全ての時間区分" because the test data has no facility-0 times, and the list still shows "原案カレー".